The surviving-spouse retirement deduction date groups become required when they shouldn't. An override on `sc_ret_ded_sps_sp` in some other table counts as if it were on `sc_1040`. Only overrides on `sc_1040` for either of the two spouse fields should force these dates to be required.

The query that fills `overrideInfo` mixes AND and OR with no parentheses. SQL binds AND tighter, so the filter means (table_name = 'sc_1040' and field_name = 'sc_ret_ded_sps_pr') or field_name = 'sc_ret_ded_sps_sp'. Any override row with field name `sc_ret_ded_sps_sp` matches, whatever its table. Because the comment says any returned row makes both date groups required, even with zero worksheet amounts, that stray match causes false required-field errors.

The fix is to put parentheses around the two field_name tests so the table filter covers both. I could use an IN list instead, but parentheses keep the query closest to its current form and are easy to review. The test should check three cases. An `sc_ret_ded_sps_sp` override on another table must not trigger the requirement. Overrides on `sc_1040` for either field still must. With no override and `txtScWsQualRetincSursp` at zero, nothing is required.